In the ticket editor, the hauler number combo box stays enabled for sub-tickets whenever the view model says hauler editing is allowed. A sub-ticket's hauler is not supposed to change, so the enabled combo misleads users into trying an edit that should not happen. The hauler combo should be disabled for sub-tickets and keep its current behaviour for ordinary tickets. While in that area, the waste type alert dialog should be disposed once it closes.

Right now the enabled-state refresh sets comboHaulerNumber.Enabled from vm.HaulerNumberEnabled alone. Sub-tickets are already treated specially in RefreshHaulerNumList, where the hauler can't change, but the enabled state ignores that, so the combo looks editable. I could push the rule into HaulerNumberEnabled on the view model, but that property may feed other callers I'd have to check first. The smaller fix is to put the sub-ticket condition right where the control is enabled, vm.HaulerNumberEnabled && !vm.Ticket.IsSubTicket, with a comment tying it back to RefreshHaulerNumList so the two rules stay together. I'm assuming Ticket is never null at this point, which is probably true since the other checks in this method already depend on the view model.

The test should cover both cases. A normal ticket's haulers combo stays enabled after a sub-location and hauler are chosen. A ticket with MasterTicketNumber set and status InProgress opens with comboHaulerNumber disabled. Separately, the WasteTypeAlertForm is a modal form created each time the alert appears and never disposed. I'll wrap it in a using block. The behaviour inside stays the same: answers are saved and Validate runs only when the dialog returns OK, and cancelling keeps the earlier answers.